In the FormulaPolicy.Keep extension check in SaveOptions, the local holding the normalised extension is called `flat`. That reads as if it meant "flat text output", yet it holds any extension, including "ods". It should be renamed so the check reads plainly. Behaviour and messages must not change.

The check only acts when FormulaPolicy is Keep. It trims the leading dots from the extension and lower-cases it into `flat`. It throws ArgumentException for csv, tsv and txt, and has a separate branch for ods. The name `flat` matches the comment about "a flat text output", but the same variable is then compared with "ods", which is not flat text. A reader has to stop and work that out. Renaming it to `ext` says what it holds. I'm keeping the name short because it is interpolated into the message. I'm not adding a named set of flat-text extensions, since that would change more than naming. The message text must come out exactly the same, only the interpolated variable changes.

Nearby code gets the same kind of cleanup. In PropertyPath, the `Instance` binding-flags constant shadows the meaning of BindingFlags.Instance while also including Public, so it becomes `PublicInstance`. In FunctionCollection, a local called `workbook` holds a NativeHandle, so it becomes `handle`. None of this changes behaviour. Existing tests that check the exception message for .csv under Keep should still pass unchanged. That is the thing to confirm.